The multiplayer adapter's client RPC handlers do not match the Master Audio API this project builds against. They call overloads and extra parameters that the API probably no longer offers, so the adapter cannot build. The RPCs for refilling a group's pool, fading a group's volume, unmuting a group and creating a bus should compile against the current API and behave as before on every client.

Several `[ClientRpc]` handlers use call shapes the current Master Audio surface probably does not accept. `MasterAudio.RefillSoundGroupPool(sType)` and `MasterAudio.FadeSoundGroupToVolume(sType, …, null, …)` are static calls by name. `GrabGroup` takes a second `false` argument, `UnmuteGroup` takes a trailing `true`, and `CreateBus` takes `(busName, errorOnExisting, false)`. Both the refill and fade handlers already fetch the group into `grp` and return early when it is null. So I can call `grp.RefillPool()` and `grp.FadeToVolume(newVolume, fadeTime, willStopAfterFade, willResetVolumeAfterFade)` directly. That drops the second name lookup and the null origin argument, and it means I don't need to find matching static overloads. I'm keeping the fade arguments in the same order.

For bus creation I'll build a `GroupBus` with `busName`, set `isExisting = !errorOnExisting`, and pass it to `CreateBus`. I still need to confirm that `isExisting` really means "tolerate an existing bus", because otherwise the error flag ends up inverted.

Two edge cases need a look. Without the `false`, `GrabGroup` may now log when a group is missing. `UnmuteGroup` loses an argument whose default I also need to check. The multiplayer test scene probably needs trimming at the same time.

A test should pin down:
- the adapter compiles;
- fade and refill act on the named group;
- a missing group is a no-op;
- `CreateBus` respects `errorOnExisting`.